In the labels form, the flags passed when loading pending cloud labels and when adding catalog rows to the print queue no longer say what callers mean. "Force load" and "show message" describe old internals, not the situation: a background refresh at startup or on tab switch, versus the bulk add button against a double-click or Enter on a row. Rename these flags so each call site states its context. Anyone reading or changing these calls should not misjudge when reloads happen or messages appear.

Today the form calls LoadCloudPendingLabelsAsync(forceLoad: true) in two places. One is when the form is shown, so the tab badge count is ready. The other is each time the user switches to the cloud tab. AddSelectedCatalogRowsToQueue gets showMessage: true from the bulk _btnAddSelected button. It gets showMessage: false from a catalog double-click and from the Enter key, both of which first skip a focused product already in the queue. Both flags name a mechanism rather than the caller's situation. The loader's real distinction is probably whether it runs quietly in the background. The add method probably does more than toggle a message box when the bulk button drives it.

I am renaming the parameters to silently and isBulkButtonClick and updating every call site here. The values do not change. Both cloud loads pass silently: true. The button passes isBulkButtonClick: true. Double-click and Enter pass false. I keep named arguments so the bools stay readable. I considered an enum or separate methods, but a clear bool name is enough for two callers of the loader and three of the add method. The method definitions, which live elsewhere, must change to match, and the new names there must match what the bodies actually do. I still need to check that the loader always fetches now that nothing forces it, because the tab-switch comment promises a reload every time. I also need to check for callers outside this form.

Tests should pin down that the startup and tab-switch loads raise no dialogs and that the badge count still fills in. A test should also pin down that double-click and Enter on a queued product add nothing, while the bulk button keeps its existing feedback.